The EnCacheConfig enum has several names for the same database context. This file uses Acc. Elsewhere the code uses Main, AccountType, AccPersinDataModel, ATT, ADV, Crm and others. Because of this, callers that name the same database with different members fail to match, so contexts go unregistered or migrations get skipped. We want one clear, full name per database (Accounting, Attendance, Advertise, Global) used the same way everywhere.

In this file, the default config list, the stored-procedure script gate and both migration switches all test EnCacheConfig.Acc. The aggregators look up Main, the transaction helper uses AccountType, and the CRC check uses AccPersinDataModel. So one accounting database has at least four enum names. A context registered under one name is invisible to a SingleOrDefault lookup under another, and the aggregators then quietly build repositories around a null context. The fix is to settle on one name for each database and rewrite every comparison to use it. I'd rather not keep the old members as aliases: alias values that compare equal would hide the inconsistency instead of removing it.

Here that means Acc becomes Accounting in the default list, in the acc_Acc_sp script condition, and in the MigrateAsync and GetPendingMigrationsAsync switches. Attendance and Global already match. The enum itself and the other users (aggregators, the context factory, the CRC check, the transaction helper) need the same renames, or the build breaks. Any persisted or serialized enum values probably need checking too, since renaming or removing members can shift numbering. A test should confirm that a context registered as Accounting is resolved by both the migration paths and the aggregators.